The OmnistarInitTask source file imports many namespaces it never uses, such as Base, Base.Configuration, several Framework.IO and Task namespaces, the GPS.* namespaces and Utils. This makes it hard to see what the task depends on. Some of these namespaces probably do not exist in the project, which would block the build. The file should import only what it actually needs.

OmnistarInitTask, a WorkflowPanelTask, opens with a long list of using directives. Many of them look out of place: Brimeto.TELMELIX.Base and Base.Configuration, Framework.IO and its FormatReader, Framework.Singularity, Framework.Task, Framework.Utils, the Brimeto.TELMELIX.GPS namespaces (GNSS.Processing, Rover) and Brimeto.TELMELIX.Utils. Other task files are dropping similar directives in the same pass. For example, RadioBaudRateTask2 loses Base, GPS.* and Utils, and several files stop importing Base. I take that as a sign these namespaces no longer resolve, or are at least unused, in this build.

I plan to keep only the imports the class plausibly relies on: System.Collections.Generic, System.Runtime.CompilerServices, Notelib, Driver and Driver.GPS, Framework and Framework.Data, Workflow and WorkflowArgs, Resources, and UI. The body stays as it is. The catch is a type that actually came from one of the dropped namespaces. I still need to check the class body for any such reference, and compiling the project is the real check. No behaviour changes, so I don't see a useful unit test here beyond the build succeeding.